When a stone from the Stone3Button upgrade sinks a boat, it should split into five pieces fanned out by its split angle, the way the Stone2Button stone splits into three. Today the five pieces start on top of each other and knock each other out, so the player never sees a clean five-way fan and the upgrade is worth less than it promises. The five-way split should behave like the three-way one: all pieces survive the split, fly at evenly spaced headings, and none of them splits again. The tests should cover both splitter upgrades.

The existing test for job 7 only covers the Stone2Button case. It starts a game with that upgrade, checks that the waiting stone is Splitter3, throws until a single boat is hit, and then checks three things. After the boat is gone and one more frame runs, there are exactly three flying stones. Their headings relative to the original stone sort to minus m_splitter3AngleD, zero and plus m_splitter3AngleD. Every piece is a Default stone. The comment on that test says why Stone3Button is left out: its five pieces start overlapping and knock each other out. That is the real defect, and it is in the splitting code rather than in this test.

The cause is probably that all split pieces spawn at the sinking stone's position with colliders that can hit one another. With three pieces at the Splitter3 angle they apparently get away with it, but five pieces at the Splitter5 angle collide on the first frame and their velocities are scrambled. I would rather stop sibling pieces from colliding with each other than push the spawn points apart. Spreading the spawn points would move the fan's origin, and it would depend on the stone's size and on the angle. Ignoring collisions between the pieces keeps the geometry exact, and it should hold for the three-way split too. The exact mechanism still needs a look in the splitting code.

Once the splitting code is fixed, this test should cover both upgrades instead of gaining a near-identical copy. I'll loop over the pairs (Stone2Button, Splitter3) and (Stone3Button, Splitter5). For each pair I'll read the matching angle, m_splitter3AngleD or m_splitter5AngleD, and build the expected sorted headings. That is minus a, zero and a for three pieces, and minus 2a, minus a, zero, a and 2a for five. Each iteration starts its own GameSession, so the runs stay independent. I'm assuming Stones() only returns stones from the current session; that is worth confirming.

The test should compare the count against the expected array's length before it compares heading by heading, with the same zero-decimal precision as before. It should still assert that every piece is Default, so none can split again, and that no exceptions were raised. The name and comment change to say three or five pieces, and the remark about overlapping pieces is dropped, since it will no longer be true.